Equipment lookups are inconsistent across the codebase. Some go through EquipmentKind, some through EquipmentEffects, EquipmentCatalog.Item or bare catalog constants, and several use stale internal names (Cannonball, LongLight, FRAUD, WarmHands). In the rope snare code, the comment and the stack lookup name an item that doesn't match the player-facing Bent Carabiner. Every equipment check should name its item the way players see it, so the code matches the catalog.

In the rope swing hit, an enemy is snared. When the ability is mastered it goes straight to MaxSnare. Otherwise a fresh enemy takes 1 stack. An enemy that already has SnareStacks above zero takes 1 plus the stacks of an item looked up as EquipmentId.Cannonball, and Awakened adds 1 to either. The comment calls the item Cannonball too. The item players know for this effect is the Bent Carabiner, and the shared id table has BentCarabiner (35) as the entry to pass to EquipmentCombat.Stacks. So I am renaming the lookup and the comment. I am not touching the snare arithmetic, the MaxSnare short-circuit or the Awakened bonus.

I could keep a Cannonball alias. That would keep two names for one item, and removing that split is the whole point. Other call sites get the same treatment. Whether any Cannonball reference remains elsewhere still needs a search. A test should pin down the snare amounts. With one carabiner stack and not awakened, a snared enemy gains 2 and an unsnared one gains 1. Mastered always fills the cap.